When assigning a captain or second captain, if the chosen short name matches no player in the team's 15-slot roster, the code silently makes whoever is in slot 0 captain or second captain and boosts his lead. This can change the wrong player's lead. If no player matches, nobody should be made captain or second captain.

Both selection loops scan roster slots 0 to 14 for a non-null player whose short name matches the choice, and keep the last match in k. Before the captain loop, k holds 0, as the existing comment says, so a failed match falls through with k equal to 0. The code then flags roster[0] as captain or so_capt and raises its lead. If slot 0 is empty, that probably throws on a null reference. The second-captain path reuses k without resetting it, so a miss there lands on 0 or on whatever the captain loop last found.

I'll set k to -1 before each loop and bail out right after it when k is still negative. Bailing out calls Zapolnitel() and returns, which I assume refreshes the display so the user sees the unchanged state. That needs a check. By then the previous captain or second captain has already been cleared and lost his lead bonus, and I leave that as is. The captain comment also needs rewording. A test should pin down three cases: an unmatched name changes no slot's flag or lead, a duplicate name still picks the last slot, and an empty slot 0 doesn't crash.